The service's shared helpers are missing a few basics that the new sign-in flow and request middleware rely on. They need the program's own folder, the address of this server's own OData route (taken from Config.json, with a local-debug variant), a way to GET a URL and read its JSON into a model, and a way to create nested folders from Windows-style paths on any platform.

Today the helpers can tell local debug from deployed runs through IsLocalDebug and can read a single key from Config.json. Other code probably already builds this server's host address through GetThisServerDataManagerHostAddress. Nothing returns the program's folder or the full address of its own rccp_odi route, so callers such as AccountService and the Global middleware would each have to rebuild these. I make both expression-bodied properties, so they are read fresh on each access. The folder is simply Directory.GetCurrentDirectory, since the host builder's default content root is the working directory. The OData address picks the Data_Manager_API_Server_Local key when debugging and Data_Manager_API_Server otherwise, then appends "/rccp_odi".

For the GET helper I use RestSharp and Newtonsoft. On a non-success response it returns default instead of throwing, so callers must handle null. For folders, Directory.CreateDirectory already builds missing parents and does nothing if the folder exists. Paths coming from config use backslashes, so I turn them into forward slashes, which works on both Windows and Linux. I still need to confirm that the RestSharp, Newtonsoft and System.IO usings are present. Tests should pin the debug versus deployed key choice and the suffix, default on a failed call, and nested creation from a backslash path.